In ContractController, some local variables have names that say nothing about what they hold. There is "robert" for the redirect returned on error, and there are two variables both called "me", one holding a contract service and one holding a contracts object. The names make the controller hard to read and review. They should say what each variable holds, with no change in behaviour.

Three locals in this controller carry names that hide their role. The first is the RedirectToRouteResult from UtilityController.RedirectOnError, named "robert". When it is not null, the action returns it at once, before the request message gets the user id and full name added to it. The other two are both named "me". One is the ContractService whose RefreshCache runs in the else branch of SaveContract, before the general-information log entry. The other is the ObreVia.Contracts object whose DeleteContract gives back TrioOfResults. I plan to rename these to errorRedirect, contractService and contracts. The names stay local and are not shared, so nothing outside each method depends on them. The same cleanup is going on in other projects, such as t2, assync1, procTest and FTef_PrimaryKeys, and it is worth keeping the naming in step with that work.

This is only a rename, so control flow, the null check, the RefreshCache call and the DeleteContract arguments all stay the same. I will leave TrioOfResults and the other PascalCase locals alone to keep the change small, though they could be tidied later. Before the change I need to check that the new name contracts does not clash with anything already in scope in the delete method. A test is hardly needed. The build and the existing tests for save, delete and the error redirect should still pass unchanged.